The stock count page (SayimSayfasi) has accumulated clutter. It keeps an invariant-culture field and its using directive, though nothing in the class seems to use them. In the printable count form, the looked-up group name sits in a variable called modulAdi, which reads like a module name. The last-counted cell also carries a redundant cast.

Please tidy this so the file reads cleanly, alongside the similar cleanup in neighbouring pages. Page output and the printed form must not change.

Right now SayimSayfasi declares a private static readonly CultureInfo Inv and imports System.Globalization. Nothing in the class probably uses either of them any more. I'll drop both, but only after checking the whole file compiles with no remaining reference to Inv.

The print method looks up the group through gruplar.TryGetValue(grup, out var modulAdi). That name is misleading, because the value is a group label. Renaming it to grupAdi is local and changes nothing in the subtitle: an empty grup still gives "Tüm gruplar", and a missing key falls back the same way.

In the table row, the conditional between two MpArayuz.RenkliMetin calls is wrapped in (object?)(...). Both branches come from the same method, so the ternary already has a single type. The cast only adds noise, and the array element type accepts the value directly. That holds as long as RenkliMetin keeps one return type, which is worth confirming before removing the cast.

I'm not restructuring the row building or touching the sort and filter logic, because this pass is purely cosmetic and in step with the renames in the other pages. Nothing behavioural should move, so there is no new test to write. A build plus a quick look at the count table and the printed form should show the same "gün önce" or "Hiç sayılmadı" cells, with the same colours, and the same group subtitle.